When a drawing has more material pages than wire pages, the extra material pages never get generated. The output comes out short, and materials past the last wire page are silently dropped. Every page of materials should be produced, even where there are no wires left to list on it.

The page loop runs `i` from 0 to `wireCollect.Count`. For each page it records the start point in `workStartPoint`, then fills a `StringTable` from `wireCollect[i]` using 1-based row keys such as 线号1. Material pages come from `matCollect`, which probably gets paged separately and can run longer than the wire pages. When it does, the loop stops at the last wire page, and the remaining material pages are never reached. The fix is to loop up to `Math.Max(wireCollect.Count, matCollect.Count)`.

Past the end of `wireCollect`, indexing `wireCollect[i]` would throw. So I iterate an empty `StringTable` for those pages, and they get a frame with empty wire rows. The outer `wireCollect.Count > 0` guard stays as it is. That means materials with no wires at all still produce nothing. I need to check that the material-filling code further down the loop already guards `matCollect[i]` for the opposite case, where there are more wire pages than material pages. A test should cover 1 wire page with 3 material pages and expect 3 pages, the last two with blank wire rows.